After saving a client's social post to the photo library, the player never sees a confirmation, so they can't tell whether the save worked. Saving should show a dialog that says "The post is in your photo library." Closing it should return the player to the post, and from there to the feed.

Today the test saves the post and checks that exactly one png lands in PhotoLibrary.FolderPath. Then it closes the post right away and waits to be back on the feed. The camera roll's completion step never runs in the test scene. The SaveToCameraRoll component on the post view probably waits on OnDownloadAnimationComplete, which should fire when its m_FlashVFX PlayableDirector finishes. The scene layout for LayOutClientSocialPost never wires that up. I'll hook the director's stopped event to call OnDownloadAnimationComplete. I prefer this to calling the method straight from the test, because it exercises the real flash-then-notify order.

The test should then wait for NORLERIA_DIALOG_PROMPT to be OPENED and assert that m_MessageText reads exactly "The post is in your photo library." After that it closes the dialog and waits for CLIENT_SOCIAL_POST to be current with the flow no longer busy. Only then does it close the post and return to the feed. The dialog branch applies only on the path where the save succeeds.